Clicking a room fails when a citizen stands just in front of it. The citizen's body is off, but its fight trigger volume still catches the click, so the room never becomes the selection. Trigger volumes should never take a click, so the room behind them can be selected.

GetUnderPointer<T> in TouchController casts a ray from the main camera through the pointer with the plain Physics.Raycast overload. It takes the nearest collider hit and calls GetComponent<T> on it. That overload probably counts triggers, depending on the project's physics setting. A fighter's trigger volume is a collider too, so it wins the hit. Since it carries no ITouchable, the click goes nowhere. I could filter triggers out by layer, but every fighter's trigger would then need a dedicated layer. Passing QueryTriggerInteraction.Ignore with Mathf.Infinity and Physics.DefaultRaycastLayers keeps the current range and layers and drops only triggers. Hover goes through the same method, so it will skip triggers as well. The class summary should say this.

The test takes the first EmployeeRoom from Home.basement and puts the first Citizen 0.1 units below the room's position. This places the citizen's fight trigger in front of the room's middle. The test then touches the room's position and asserts that SelectionManager returns that room as the current selection.